A card sale run through PosModule cannot come back to the app as an IMessage. The decoder's result is typed as IMessage, so callers who type-check for SaleRsp get nothing. Every response type, SaleRsp included, should be usable as the shared message interface so a sale response reaches the callback intact.

Today SaleRsp only derives from BaseResponse and does not declare the message interface. ReportRsp and SaleCashbackRsp have the same gap. The other responses, such as SettleRsp, UpdateRsp, TestRsp, RefundRsp and the preauth ones, do declare an IMessage, but they point at Com.Ellevia.Psconnector.Messages.Response.IMessage. The decoder and the callback probably expect Com.Ellevia.Psconnector.Messages.IMessage instead. So a SaleRsp cannot flow through code typed against the shared interface. I want every response class to implement Com.Ellevia.Psconnector.Messages.IMessage by its fully qualified name, so there is no confusion with the response-namespace one. I am not making BaseResponse carry the interface, because each Java class is registered separately with DoNotGenerateAcw, and the per-class declarations already follow this pattern.

I still need to check whether the response-namespace IMessage remains referenced anywhere. A test should run a sale through PosModule against a fake terminal. It should assert that Start returns NoError and that the decoded callback response is a SaleRsp with the expected RspCode, Result and Receipt.